The masters scenario in the organisation job tests repeats the same find-or-create block for every master record: zone, region, state and city. Each block looks the row up by name, inserts it if it is missing, and otherwise copies the existing code back into a business object. The copies differ only in small ways, so the scenario is hard to read and easy to get subtly wrong when another master is added. I want the scenario to read as plain steps that obtain each master's code, whether or not an earlier run already created the row.

Today MastersScenario builds a bZones object named "J02 ZONE" and looks for that name in GetList(AllRecords). If nothing is found it inserts the zone, otherwise it copies the found row's Code onto the object. It then re-reads the zone with GetRecord. Region does the same, passing zone.Code. State does it against its own list, and city does it against GetCityByState(state.Code), this time written as a multi-line If. After that only the codes matter. They feed region.Zone, city.State and city.Region, the branch's CityCode and RegionCode, and a few Assert.Equal checks. The objects are just containers for a Short, and the lookup is repeated four times with slightly different spellings.

The cause is that no small helper captures "find by name, insert if absent, return the code". I'll add a private shared function that takes a Func(Of DataTable) for the list, the name, and a Func(Of Boolean) for the insert. It asserts that the insert succeeded when the name is missing, then queries the list again and returns CShort of the Code column. Querying again after the insert avoids relying on whether InsertUpdateRecord writes a generated code back onto the object. The earlier code assumed it did for all four masters, and I'd rather not depend on that. Taking the list as a function, not a DataTable, lets the same helper serve both GetList(AllRecords) and GetCityByState(state), which is how the city is scoped to its state.

The callers then hold Short values. Everything that read zone.Code, region.Code and city.Code reads the local directly: regionBack.GetRecord(region), the zone equality, GetStateName(CStr(city)), the branch initialiser's CityCode and RegionCode, and the later RegionCode assertion. I'm keeping the regionBack round-trip, since it checks that the region really stored its zone. The separate `Assert.True(New bZones().GetRecord(zone.Code))` goes away. The helper already proves the zone exists by finding its row in the list, so that check adds nothing. The twin-city refusal, the branch block and the change-history check stay as they are.

Some edge cases need care. The filter is built by concatenating the name into a DataTable.Select expression. That is fine for these fixed upper-case literals, but a name containing a quote would break it, so the helper is only for controlled test data. If the list returns several rows with the same name, the first one wins, exactly as before. If the insert reports success but the row still doesn't show up in the list, indexing element 0 throws. That is a clear enough failure for a test.

The lambdas construct fresh bZones and bRegions objects inside the functions. The region insert closes over the zone Short, and the city insert closes over state and region, so the order of the calls still matters and stays zone, region, state, city. VB's Function() lambdas with With initialisers over multiple lines rely on the implicit line continuation after the comma, which the layout provides.

What the test should still pin down is unchanged in substance. The scenario must be rerunnable, creating the masters on a fresh database and reusing them afterwards. The region keeps its zone. The city resolves to KARNATAKA through GetStateName. A duplicate city code is refused, and branch 2 carries the region code that was found or created.